Named ranges that point at a sheet whose name contains a space (Excel writes these as 'Mi hoja'!$A$1) cannot be used: looking up, reading, writing or formatting through such a name fails because the sheet is not found. Writing values is also fragile. A short, long, float or decimal ends up stored as text instead of a number, and passing null throws instead of clearing the cell. Named-range operations should work for any valid sheet name, every common numeric type should be stored as a number, and null should leave the cell empty.

Every named-range helper in the library resolves its sheet the same way. It takes the range's RefersToFormula, cuts everything before the '!' and passes that text straight to _workbook.GetSheet. This works for a plain name like Factura. When the sheet name contains a space, though, the formula is written as 'Mi hoja'!$A$1. The extracted text then still carries its quotes, GetSheet gets "'Mi hoja'" and finds nothing. Depending on the method, the caller gets a null sheet or an exception, so GetWorksheetIndexByNamedRangeName, GetWorksheetByNamedRangeName, GetValueRangeName, SetValueByNamedRangeName and the font helpers all break for such names.

The fix is to unquote the sheet part before the lookup. I strip surrounding apostrophes and turn doubled apostrophes back into single ones, since that is how an apostrophe inside a quoted sheet name is escaped. A cleaner route would be one shared helper, or letting NPOI's own reference parsing split the formula. However, the extraction is repeated inline in several methods with slightly different shapes (IndexOf plus Substring in some, Split on '!' in another). I apply the same normalisation at each of these sites and leave the surrounding code alone, so each method keeps its current error messages. Trim('\'') removes every leading and trailing apostrophe, not just one pair. That is probably fine because Excel does not allow a sheet name to begin or end with one, but it is worth remembering.

The value writers have a separate gap. They handle bool, int, double, DateTime and strings in their own branches, and anything else falls to the final else branch, which calls value.ToString(). A short, long, float or decimal therefore becomes a text cell. A null value throws on that ToString call. I add a branch for short, long, float and decimal that converts with Convert.ToDouble, because a cell can only hold a double anyway. A decimal can lose precision here, which is unavoidable. The final else changes to value?.ToString(), so null reaches SetCellValue as a null string, which probably leaves the cell blank rather than holding text. This has to happen in both value-writing methods, the one behind SetValue and the one behind SetValueByNamedRangeName. The existing style handling after the type switch stays as it is.

For tests, I extend the named-range lookup test with a second workbook. It has a sheet "Datos" and then "Mi hoja", with a name pointing to 'Mi hoja'!$A$1. The test checks that the index comes back as 1 and the sheet name as "Mi hoja", that the value reads, and that writing and italicising through the name both work. In the named-range value test I loop over (short)7, 7L, 2.5f and 2.5m and compare each result with Convert.ToDouble of the input. The chosen values are exact in double, so equality is safe. I then write null and assert that the read returns null. The SetValue test gains (short)4 expecting 4.0, and null expecting null, in the same row.

I also want to pin down two behaviours that are not covered today. The first is bold applied to several cells of one row (columns 0, 4 and 6), where each of those columns must end up bold once the other font calls on the same row have run. The second is CopyAndInsertRow copying a row to a position above itself, source 6 into 5. It should leave Total, Detalle and Total in rows 5 to 7. Whether either of these needs a code change still needs a look at those methods.

Finally, I want the tests to build the quoted-sheet workbook through the existing NewBook and AddName helpers. That way the formula text matches what Excel itself would store.